Tidy up FormColorConvert.LoadFromDataSource, along with similar spots elsewhere in GConvert. They declare temporary locals that only copy another value once and are then used in its place. That adds noise without changing anything. The aim is simpler code with identical behaviour.

In LoadFromDataSource, drDest is declared at method scope. The foreach walks frmMain.dsConvert1.ColourConvert.Rows through a variable dr, and the first thing the loop body does is assign dr to drDest. After that, the body works only with drDest. The copy serves no purpose, so I can name the loop variable drDest directly and delete both the outer declaration and the assignment. The loop body then stays as it is. That includes the check that skips rows whose Old value is below 0 or above 63.

A foreach variable is read-only. Before doing this I need to confirm the body never reassigns drDest. Setting fields on the row is fine, because only rebinding the variable is forbidden. Nothing after the loop should read drDest either, since it now goes out of scope when the loop ends. I'm making the same kind of cleanup in the other GConvert files, removing single-use locals such as theUserData, tn, strHeight and s1/s2. No test should see any change in behaviour, and the existing colour-conversion loading should give the same NewEColor and NewTColor mappings as before.